In the framing system editor, pasting a copied assembly throws when the copied assembly has no splice configuration. Also, a new assembly added through the typed add path shows up in the editor, but it never enters the framing system's underlying model, so it can be lost when saving. Paste should work with or without a splice configuration, and every added assembly should persist.

The paste routine copies profile and glass-bite defaults from CopiedAssembly, then calls SpliceConfigurationModel.DeepCopy() with no null check. A source assembly with no splice configuration therefore throws a null reference exception in the middle of the paste. The fix is a null-conditional call, so a missing configuration stays null on the new assembly. Substituting an empty configuration would quietly change what the copy means. A test should paste an assembly whose SpliceConfigurationModel is null and check that it succeeds and the result is null. It should also check that a non-null configuration is still deep-copied, not shared.

The typed add path puts newAssemblyVm into FramingSystem.Assemblies but never into FramingSystem.Model.Assemblies. The view shows the assembly while the model, which probably drives saving, does not have it. I will add the model, cast to FramingSystemAssembly, right after the view-model add. A test should confirm that both collections contain the new assembly.